Building a ConvexHull3D fails or gives a wrong hull when the first three input points lie on one line. This happens even though the whole set clearly spans 3D, for example a cube with a few collinear points listed first. The hull should come out correctly whatever order the points are given in.

The hull constructor builds its seed tetrahedron from points 0, 1 and 2 as the base. It then calls PickFourthPoint with five times the tolerance to find an apex. Nothing checks that the base triangle is non-degenerate. If the first three points are collinear, the base has no area and the seed is meaningless. The comment already says they must not be collinear, but the code only assumes it. Before picking the fourth point, I want to take the line through points 0 and 1 and scan from index 2 onward. The first point whose cross product with that direction is longer than tolerance times the direction's length gets swapped into slot 2. Scaling the tolerance by the direction length makes it a plain distance from the line.

I am choosing a swap over rejecting the input or sorting the points because it keeps the rest of the order intact. If points 0 and 1 coincide, the direction is zero and no swap happens. That case probably still needs a look. The test uses three collinear points through a cube's middle followed by its eight corners, and checks that the hull has exactly 8 vertices.